Trap selection has throwaway locals. When the band is 7 (levels 71–79) or level 80 is hit, it stores a random number in a one-use variable before copying it into firstDigt. The reroll paths should read more simply, with no change in behaviour.

When the band is 7, or the level is 80, RandTrap stores Random.Range(0,6) in a local RandomNum, copies it into firstDigt, and then calls itself again. The local has no other use. Each branch declares it again under the same name, which adds noise. The same pattern of a temporary that is set once and read once shows up in the enemy selection and in the boss kill-counter updates. I want all of these cleaned up together so they read the same way.

Assigning Random.Range(0,6) straight to firstDigt keeps the same range (0 through 5, upper bound exclusive) and the same single random draw per reroll. It also keeps the recursion into RandTrap, which still ends because bands 0 to 5 never reroll. I leave level untouched, as the comment says, so a reroll to 4 still takes the Trap05 branch. The change is cosmetic. A test only needs to check that rerolls from band 7 and from level 80 still land on a band from 0 to 5 and spawn a trap.